Several export pages need to hand the user an Excel workbook built straight from query results. Examples are the joint-list export and the pipeline export, which has one sheet of pipelines and one of joints. Today the shared export helper offers nothing for turning one or more result tables into a workbook. Each page would have to build its own sheets and write its own download response, and they would drift apart. We want one common way to do this, so every export looks and behaves the same.

The export helper in common currently builds its workbook through its own stream and writes it with `Response.BinaryWrite` on `WriteToStream().GetBuffer()`. That path is not shaped for a plain `DataTable`. The new export pages, JointInfoOut and PipelineManageOut, already query their data into `DataTable`s. They give each table a `TableName` (for example "管线" and "焊口"), and PipelineManageOut aliases its columns with the headers users should see. So the simplest shared piece is a static method that takes a file name and any number of tables. It makes one sheet per table, named after the table. Row 0 holds the column names, and each data row follows, with every value written as text via `ToString()`.

I write the output as xlsx through `XSSFWorkbook`, with the spreadsheetml content type. I serialize through a `MemoryStream` and use `ToArray()`. The filename is URL-encoded in UTF-8 so Chinese names survive, with `Funs.GetNewFileName()` appended so names stay unique. An empty table still gets a header row. Because everything is text, dates and numbers lose their type, which is fine for a dump like this. Callers must set distinct, valid sheet names, or NPOI will reject them. A test should check the sheet count, the sheet names, the header cells and the row offset.